The tagging routine sets variables to null right before giving them a new value, and clears `node` at the end of the method. These assignments do nothing and make the loops harder to read. They should go, and behaviour must stay exactly the same.

In both loops over `compteur`, `xEl` is set to null and then, on the very next statement, assigned `rootTag.XMLElements[i + 1]` (or `[j + 1]`). The null assignment is overwritten before anything reads it, so it has no effect. The same goes for `node = null` at the end of the block. It sits just before the method's closing braces, and nothing after it uses `node`. Clearing a local right before it leaves scope gives the garbage collector no help and does not release the InDesign COM object either. If releasing it were ever the goal, that would take an explicit COM release, not a null assignment.

I am only deleting these statements. I am not restructuring the loops or moving declarations into them, so the risk stays minimal. One edge case to check is that `xEl` is not read inside a catch block after a failed indexer call expects it to be null. Since the assignment comes before the try, the old null could never be seen there anyway. There is nothing new to test. Existing tagging behaviour should simply produce the same XML structure as before.